When a message body has a tag byte that is not a MessageBodyTags value, the parser reads only that one byte and then takes its length and value bytes as new tags, so the rest of the body comes out wrong. Such tags should be passed over whole, with their length and value, so known tags after them still parse.

At the moment the body loop reads a tag byte, bumps count, and reads a length and value only when tag != 0x00. Per the comment there, both unknown and zero tag bytes are consumed alone. So an unknown tag probably ends up as a value that fails that check, probably Unknown. Either way, its length and value bytes are then read as tags. The zero-byte case should stay as it is: a lone zero is padding with nothing after it. Unknown tags, though, carry a length and value like any other tag.

I don't want to add an entry for each stray byte. I'll make the test look at the raw byte, data[count - 1], instead of the mapped tag, so only a true zero skips the length and value. Unknown tags then go through the normal path and are recorded as Unknown. I'll update the comment to match. The existing count >= data.Length guard should still catch an unknown tag at the very end of the buffer, but that needs a look. The test should put an unknown tag byte (0x30) with its length and value in the body, and check that the DeviceID entry still reads "5".